Kabuto's tuning numbers are spread across the component code as bare literals, and a few are reused where they have no link to each other. The dragon's wave speed also serves as the orb light's peak intensity, so changing how fast the wave travels would also change the light's brightness. The dragon's scale and the fixed path step are written out inline and not taken from one place. I want every gameplay value to be taken from a single place and each unrelated value kept on its own, so that retuning one thing does not quietly change another.

In the dragon component, LateUpdate sets the orb light's intensity with Mathf.Lerp(3f, waveSpeed, path.SpinShare). It works only because waveSpeed happens to be 12, and the doc comment on waveSpeed even says so. That is a trap. Whoever tunes the wave's phase speed would also move the light's top intensity. The nearby comment already states the range as 3 to 12, so I'll write 12f there directly and remove the note from waveSpeed's summary. The light's numbers should depend only on the light.

The other literals in this file belong to shared sources. The body scale of 1.25f becomes KabutoStaticValues.dragonScale, in line with the other component files that now read their damage, radius and timing values from that class. The fixed-step loop uses 1f / 60f in two places. That value is really the path's timestep, so I'll use HakugekiPath.dt and keep the stepping here tied to whatever the path simulates with. That only holds if HakugekiPath.dt equals 1/60; I still need to check that, or the comment about two steps per frame at 30 fps becomes wrong. The value 3.1415927f becomes Mathf.PI, which is the same number.

The scale is still applied before RigBones, so the rest positions and behind distances still include it. A similar misuse turns up in the path code: the goal offset there uses windTime as an upward height, so I'll write its literal value at that spot too. None of this should change behaviour as long as dragonScale is 1.25 and dt is 1/60. A test should confirm that light intensity still goes from 3 at SpinShare 0 to 12 at SpinShare 1 even if waveSpeed is changed. It should also check that the step count per frame matches what it was before.